When Outlook stores an IMAP account's port as a binary registry value, the add-in fails to turn on purge-on-switch for that account, because reading the port throws. Settings handling is also shaky: reloading settings can leave stale entries behind, and a setting whose database write fails is still marked as saved. The tutorial-video check also leaves its web response open. All of these should behave correctly.

In the loop over profile subkeys, the code casts OurKey.GetValue("IMAP Port", -1) straight to int. Outlook can keep that port as REG_BINARY, so the value comes back as a byte array and the cast throws. As a result, EnablePurgeOnSwitch never gets written for that account. I only need to know whether the value exists, not what it is, so I'll read it as an object with a null default and test for null. That works for DWORD and binary alike and avoids parsing bytes. The test should create a profile whose account has a binary IMAP Port and then check that EnablePurgeOnSwitch reads 1 after start-up.

While I'm here I'll fix three smaller issues. Settings loading fills Global.Settings without clearing it first, so a second load probably piles up duplicates. I'll clear it first. In the save loop, setting.Changed is reset even when ExecuteNonQuery throws, so a failed write is quietly lost. Moving the reset inside the try, after the write, keeps the setting dirty so a later save can retry it. Finally, the tutorial video HTTP response is never closed, so I'll close it once the redirect URL has been logged.